The test-editing form in billing no longer builds against the shared helpers it uses. The filter binding's comment indicator and the enum item type used to fill the body fluid, result type and test type combos have both changed shape. The form needs to compile again and keep its current behaviour. The comment indicator still has to reflect whether the test has comments, and each combo still has to list the same values with their descriptions.

Right now the form calls filterBinding.SetHasComments(testInfo.HasComments) after loading a test. It also fills three combos (bodyFluidCombo, resultTypeCombo, testTypeCombo) by projecting each enum value into an EnumItem with an object initializer that sets Name, Value and Index. The shared binding now exposes the comment indicator as SetBadgeVisible. EnumItem is probably now built through a constructor that takes the description and the value, because the initializer form is being dropped everywhere. Other call sites in the billing forms are being moved the same way: the comment refresh path now uses ClearComments, SetField and UpdateComment, and renamed properties such as TestIds and TestId are picked up. This form has to follow too.

The fix is to call SetBadgeVisible with the same HasComments flag and to build each item with new EnumItem(x.GetDescription(), x). The filters stay as they are: Except for ResultType.All, the results predicate, and Except for TestType.All and TestType.Versions. One thing to check is Index. It used to be set explicitly to (int)x, so I still need to confirm that the constructor derives it from the value, or that nothing reads Index any more. Otherwise combo ordering or selection by index could quietly change. A test should confirm that each combo holds the same items, with the same descriptions and values, and that the badge matches HasComments for a test with comments and one without.